The vessel service client interface returns loosely typed results. GetVesselDetails yields a bare object, and GetVesselReponsibility2 takes an untyped request and claims to return GlobalSettings, which does not match what the endpoint sends back. Callers need accurate, strongly typed request and response shapes so they stop casting and mis-deserializing.

At present the interface declares GetVesselDetails as returning Task<object>. It declares GetVesselReponsibility2 as taking an object request and returning Task<GlobalSettings>. The only reason the interface pulls in EvraTo.DataServices.Shared.Contracts.Common is that GlobalSettings type. The endpoint actually returns a list of company applicable rates, so I am retyping the method to List<AccCompanyApplicableRateRes> with a VesselResponsibilityRequest parameter. GetVesselDetails becomes List<VesselOwnerResponse>. Its request stays object for now because I don't have a settled request type for it. This brings in the Model.Accounts and Model.Finance namespaces and System.Collections.Generic.

The implementing class has to change in step. Its PostAsJSon generic arguments must match the new types, or deserialization will still target the wrong shape. The accounts API interface and client get the same treatment in this pass. Every caller of these two methods probably needs its casts or GlobalSettings usage fixed, and I still need to check that. A test should deserialize a sample list payload into both result types.